The internet ready scene names the league-ready state through a constant that does not follow the convention the other states use for their own name. The scene should refer to that state in the shared way, so the state classes stay consistent and keep building together.

InternetReadyScene enters the league-ready state in two places. One is the method near line 222, which calls setState on the scene's _fsm after its early-return checks. The other is the entry handler near line 691, which closes the connect dialog and calls setState on the fsm passed in. Both use InetLeagueReadyState.STATE. Other states such as FallState and AbstractFlyState keep a nested STATE struct for their sub-state names and give their own name as STATE_NAME. FallState's list now points at STATE_NAME and NEXT_STATE_NAME. A state-name constant called STATE would clash with a nested STATE type, so the league-ready state probably moves to STATE_NAME as well.

I could keep a STATE alias on InetLeagueReadyState so callers don't change, but that name is exactly what blocks the nested struct convention. So I update both call sites instead. I also need to search the project for any other use of InetLeagueReadyState.STATE. The FSM probably looks states up by their string, so the renamed constant must keep the same value. A test should check that both paths still reach the league-ready state.